The support libraries this application builds against now use the Spacejock names: LibSpacejock, LibSpacejockWin and LibSpacejockControls. The editor form still imports and fully qualifies the old LibLorbeto, LibLorbetoWin and LibLorbetoControls namespaces, so it no longer matches the libraries the project uses. The editor's references should be brought in line with the new names. Its behaviour must not change: the find dialog, the window-state restore and the Mono check for speech should all work as they do now.

This part of frmEditor imports LibLorbeto, LibLorbetoControls.CustomControls, LibLorbetoWin and LibLorbetoWin.Globals. It also spells out the old root in several full names: the Find field is LibLorbetoWin.frmFind, OverrideWindow takes a LibLorbetoWin.clsWinParam, the speech setup checks LibLorbetoWin.App.App.IsMono() before creating SJSpeech.clsTalker, and Form_Load creates Find as New LibLorbetoWin.frmFind. The library namespaces are being renamed to the Spacejock roots, so each of these references has to follow.

I'll do a straight textual rename rather than add namespace aliases. Aliases would keep the old names alive and make other files inconsistent. frmMain and the other frmEditor partials are getting the same rename, and since frmEditor is partial, every piece of it should agree. The member paths below the root stay the same: App.App.IsMono, frmFind, clsWinParam and CustomControls. Only the first segment changes, so the logic, the Try/Catch blocks that log failures through cLog, and the speech fallback all keep their current behaviour.

The main risk is a leftover old name somewhere, because that fails at compile time. One partial has a Find_DoReplace handler that takes LibSpacejock.SJFind.FindOptions through Find.ReplaceEvent, so the type of Find here has to match it. LibYW7 and yWriter7.YWSubs are not affected. To verify, I'll build the project and then open the editor: Find should be non-Nothing, the saved window state should be restored, and speech should start off Mono.